Starting the main window on a machine without the acquisition licence should go cleanly. The startup still tries to configure the recording, USBDRV and serial devices whenever the configuration says they are active. It should not do that, so documents, automatic opening and saved settings work without errors.

At startup the form calls `_clsAdquisicion.subLeeConfiguracion` and then, for each `proLicActivoDispositivo*` flag that is true, calls `subGrabacionConfigura`, `subUSBDRVConfigura` or `subSerieConfigura`. Those devices are only added earlier in this routine when the acquisition licence is present. With no licence, a flag left true in the stored configuration still sends the code into a configure routine for a device that was never created. That probably fails or puts messages into `clsError`, which breaks a plain startup.

I'll put the three configure calls inside a single `If gblnLicenciaAdquisicionDisponible`. This matches the condition under which the devices were added. `subLeeConfiguracion` stays outside it so the acquisition settings are still read either way. I could add Nothing checks inside each configure routine instead, but that spreads one rule across three places.

Tests should start the window without the licence and check three things:
- `clsError` has no errors and no error dialogs appear.
- The acquisition menu stays hidden.
- The automatic document still opens.

A second run should also confirm that settings saved on exit are read back by the next startup.